Game rules that should live in one place are typed out as bare numbers across the code. The five-slot limit for mission open conditions appears in several loops in the mission manager and in the database loader. The max job and part-time job level of 10 shows up in mission checks, upgrade restrictions, scroll items and achievements. If a designer changes one of these limits, every copy has to be found and edited by hand, and one missed copy quietly breaks mission unlocking or upgrades. Each limit should be defined once and referenced from everywhere it is used.

Right now the mission manager has three methods that each loop `for (int i = 0; i < 5; i++)` over `conditionData.type[i]` and `conditionData.value[i]`. The comment above the first loop says the table holds exactly five condition slots per entry. The JOB_LEVEL_MAX and PTJOB_LEVEL_MAX cases return false when `GetJobLevel` or `GetPTJobLevel` is `< 10`. The same 5 is hard-coded in the loader's `for (int j=0; j<5; j++)`, which adds one type/value pair per slot. The same 10 is repeated in RestrictionSupport (`>= 10`), in ScrollItem_Common (`< 10`) and in AchievementManager (`== 10`). These numbers are linked by meaning but not by code, so changing one of them is risky.

I'll add named constants on `Defines`: `MAX_MISSION_OPEN_CONDITION_COUNT`, `MAX_JOB_LEVEL` and `MAX_PTJOB_LEVEL`. Every one of these sites will reference them. The job and part-time maximums are both 10 today, but they are separate rules, so I'm keeping two constants rather than merging them. Otherwise they would have to be split later if one changes. I'm not switching the loops to `conditionData.type.Count`. The loader always adds exactly the slot count of pairs, so a shared constant keeps the loader and the readers in step, and it also keeps the alignment of type and value explicit.

Each replacement has to keep the exact comparison it replaces: `<` in the mission and scroll checks, `>=` in restrictions, `==` in achievements. Only the literal changes. The comment near JOB_LEVEL_MAX also mentions 5 as a midpoint check. That number isn't part of this change, so I'll leave it unless I find a matching literal. While I'm in these files I'll give the same treatment to other repeated literals that other code uses: the 600 accept-gold cooldown, the starting cat love of 50 and costume 0, the 1..5 clamp on cat good, the 100 percent load check, the three cat cafe buttons and the eight toy slots. Every constant must keep its current value, or behaviour shifts.

A test should check that a condition table entry still loads exactly five pairs and that all five slots are evaluated. It should also check that a job or part-time job at level 9 fails the max-level condition and one at level 10 passes. The 9-versus-10 boundary should be checked in restrictions and achievements too.